The options menu is only ever tested through a hand-assembled copy. The tests build a MenuOptions out of loose objects, then call its button handlers directly. Nothing checks what a player actually meets after swiping to the Options card on the main menu and tapping.

I want tests that reach Options the way a player does and use real taps. They should cover signing out and back in, and loading the save from the cloud only when the cloud copy is newer. They should also follow the credits through to the More Games screen and out again.

Today SalvataggioCloudTest starts the game with PrimaScena.Avvia and then builds a MenuOptions itself. Its helper creates an inactive object with a Transizione child and attaches the component. It gives the component empty GameObjects for the login, sign-out and load-from-cloud buttons, bare sliders and toggles, and one toast loaded from Resources for every message. It then activates the object. The test calls BottoneCaricaDalCloudPremuto, BottoneSignOutPremuto and BottoneLoginPremuto by hand. It only proves the handlers work on objects the test wired up. It says nothing about whether the real options menu exists in the built scene, whether its buttons are reachable, or whether a click lands on them.

The cloud test also cleared timeStampSalvataggio to 0 before loading. That means it only covered the case where the cloud wins. If the menu is meant to keep a newer local save, the current test would not notice that rule breaking.

I'll drop the helper and go through ApriDalMenuPrincipale. It runs the start up to the main menu, then swipes the carousel to the card whose destination is Options and taps it. A small Tocca helper clicks a button through EventSystem.Clicca at a screen point. It asserts the click returned true, so it actually hit something, and then lets half a second run. The new flow is as follows. The player is logged in on arrival, and the save with 33 diamonds reaches the saved-game folder. A tap on sign-out logs out and hides the load-from-cloud button. A tap on login logs back in.

Then the test loads twice. The first time the local timestamp is uint.MaxValue and diamonds are 0, and a tap on load must leave them at 0. The second time the timestamp is 0, and the same tap must bring back 33. That pins the newer-only rule from both sides without my needing to know the exact comparison, which probably uses timeStampSalvataggio.

This only works if the scene builder gives the real options menu its buttons, sliders, toggles and toasts. That wiring goes into the menu scene construction. The old helper's toast setup then has no reason to stay in the test.

The credits need the same treatment. The scene gets a MoreGames button on the credits menu, and the credits' Indietro goes back to Options. The More Games prefab has to exist as something Resources can hand out, so the start registers one at preparation. It is a canvas with a window that scales in and out over 0.3 seconds, a scrolled list, video limits, a Chiudi button and two placeholder games.

The new test taps Crediti in Options and checks the credits menu is active. It taps MoreGames and checks the cards read "Gioco uno" and "Gioco due" in order and are all playing. Tapping the second card's Apri must log its market link. Tapping Chiudi must be checked at two moments. One step later the object still exists and the window's scale is below 1, so it is animating out rather than vanishing. After half a second it is destroyed and the credits menu is still active underneath.

The edge cases to watch are timing ones. Half a second per tap has to cover the login callback and the scale-out animation. The click point at 540, 900 has to hit each button in the built layout. If a button sits elsewhere, the asserted Clicca result will fail loudly rather than letting the test pass quietly.

A companion test in the options area does the same through real drags and toggles. It checks that volume, music, render scale, vibration and battery-save values come back after a restart.